The data-object classes in the tree layer are full of casts that do nothing: Guid values cast to object before they go into an object array, strings cast to object before they are passed to DWConvertion.ToGuid, results of ToGuid cast back to Guid, a null argument cast to DataObjectBase, and root objects cast to object before they are compared. They make simple refresh and update code hard to read and hide the real conversions. I want these casts gone from this class and its siblings, with behaviour unchanged: the same columns read, the same values written, and the same same-root checks.

In RefreshMember this class reads ID, IDRolePerm and IDRegisterredApplication by taking each column's ToString() and wrapping the string in an (object) cast before handing it to AlnoLix.Tools.DWConvertion.ToGuid. UpdateMember writes m_ID, m_IDRolePerm and m_IDRegisterredApplication into the object array, again with explicit (object) casts. The boxing happens implicitly anyway, so those casts add nothing. The two lazy lookup properties pass (DataObjectBase)null to the factory's CreateVisualFrameworkRolePermissions and CreateRegisterredApplications. The two setters test that the value comes from the same tree with (object)Root() == (object)value.Root().

Most of these are pure noise, but three are not automatically free, and I have to check each before I remove it. First, ToGuid: if DWConvertion has both an object overload and a string overload, dropping the (object) cast moves these calls from the object overload to the string one. Sibling classes already call ToGuid with a raw column value and with a string, so both forms probably exist. I need to confirm that the string path gives the same Guid for the text of a Guid column. The doc comment says each column is read as text before conversion, and that should stay true. Second, the factory calls: a bare null only compiles cleanly if no other overload of those Create methods takes an unrelated reference type as the first parameter. I'll look, and keep the cast if the call turns ambiguous. Third, the root comparison: with (object) on both sides it is a reference comparison. If the root type overloads operator ==, the plain form would call that operator instead. I need to confirm there is no such overload, or that it also compares references, so that a value from another root is still rejected and the exception reporting both roots' CosID still fires.

I prefer removing the casts to adding helpers or comments around them. The intent (same instance, Guid from text) is clear without them, and the sibling files get the same treatment so the layer stays consistent. The redundant (Guid) casts on ToGuid results in the other classes go too, which only works if ToGuid is declared to return Guid. Their removal suggests it is, but the compiler will confirm it.

Edge cases don't change here. This class's RefreshMember has no DBNull checks, so a null foreign key column still turns into the string form of DBNull before conversion. UpdateMember still relies on IndexOf finding each column, and an absent column still makes the array write fail, as its summary says. I am not touching either behaviour.

A test should load a row with Guid-valued and text-valued ID columns and check that the three members match. It should round-trip through UpdateMember and check that the array holds the same Guids. It should also assign a role permission and an application from the same root, which must succeed, and from a different root, which must still throw. The factory paths should get a simple lookup test to show the null overload still resolves.